On the A107050 form, the year cells in the header row (B1 through F1) do not keep the year they are filled with once focus leaves them. They should keep showing the prefilled year, and that same year should be saved, so the saved report has the right year headings.

Each header cell from x_edtB1 to x_edtF1 has x_edtD1_Leave wired to its Leave event, along with the shared TextChanged, Click, KeyPress and Enter handlers. I still need to read the body of x_edtD1_Leave, but it probably treats the cell like an ordinary amount cell and rewrites or reformats the text. For a year label that is wrong. The year cells need no leave-time processing, so I will stop subscribing them to it in the designer wiring. I will leave the other four handlers alone, and I won't add special cases inside the handler. I still need to check whether anything else uses x_edtD1_Leave before deciding whether it can stay.

The test opens A107050 on a fresh session and raises OnLeave on x_edtB1. It then asserts the text still equals the session year (SessionName.Sbnd) minus four. It clicks btnSave while answering any message boxes and checks that stored cell B1 matches the text. B1 stands in for the rest, since C1 to F1 get the same wiring fix.